Pressing Space or Return on a focused toggle button, such as the colour-pick button, flips its state twice. The button toggles in ProcessCmdKey and then again when the base button raises Click. As a result the key appears to do nothing. One plain key press should toggle the button exactly once, the same as a mouse click. Shift+Space and Ctrl+Enter should still toggle.

Today BitmapToggleButton.ProcessCmdKey masks the modifier bits off and flips Checked for any Return or Space. It then still hands the key to the base class. The existing comment already hedges that whether the base also raises Click depends on BitmapButton. For a plain Space (on key-up) or a plain Return (through the form), the base does raise Click, and OnClick toggles again, so the net effect is nothing. I could drop the toggle in ProcessCmdKey entirely or stop passing the key on. But the base ignores keys with modifiers, so removing the toggle would lose Shift+Space and Ctrl+Enter. Swallowing the key would bypass normal button handling. So I keep the toggle only when (keyData & Keys.Modifiers) != 0 and leave plain keys to the Click path.

The test for the pick-color flow currently uses PerformClick, which never exercises the keyboard. I'll add a Press helper that sends WM_KEYDOWN and WM_KEYUP (0x100, 0x101) through PreProcessMessage and, when that doesn't handle the message, through the control's protected WndProc via reflection, roughly as the message loop does. The test then presses Space on pickButton and asserts ImageDataModel.Instanse.FColorPick is true. That pins down one toggle, with Click seeing the button on. A modifier case might also deserve a test.